The test helpers for driving a modal dialog are in the wrong places. The routine that shows a form, runs the user's actions once it is up, and closes any message boxes or file dialogs that pop up belongs to the layer editor tests. Other test classes reach into that class to use it. The OK-click helper is private to one test class, and the layer editor tests press OK their own way. The goal is one shared place for both helpers, used the same way by every dialog test, so they stop depending on each other.

In this file the dialog tests call LayerEditorTests.ShowDriving to show the form modally and drive it from its Shown event. They also use a private ClickOK that invokes OnMouseDown on the "buttonOK" button through TestHelpers.Call, because these dialogs validate in MouseDown and raise the click from there. Two other places also borrow ShowDriving from LayerEditorTests: the structure-material test and the climatic-data test. Meanwhile PressOK in LayerEditorTests calls buttonOK_MouseDown directly with the button as sender. That is a slightly different path to the same validation.

I'll move ShowDriving into TestHelpers as public and unchanged. It keeps the timer that closes forms, other than the driven form, that were not open before and are visible and not already being closed. It keeps the VisibleChanged handler for file dialogs that get reshown, and the rethrow of a failure captured in drive. ClickOK moves there too, as public, beside Press. I could have made ClickOK internal to this file's class and had the others reach it, but that repeats the problem I'm fixing. In this file the change is mechanical: every call goes through TestHelpers, and the private ClickOK goes away. The local Get<T> stays, because other tests here still use it. In TestHelpers, ClickOK relies on a Get<Button> there, which the climatic test's use of TestHelpers.Get suggests exists, but I should confirm it handles a Form. ShowDriving needs ExceptionDispatchInfo, so TestHelpers probably needs the System.Runtime.ExceptionServices using.

Switching PressOK to ClickOK changes its path from calling the handler directly to going through OnMouseDown. That should fire the same handler, but only if buttonOK_MouseDown is wired to the button's MouseDown event in each editor. No new test is needed. The existing refusal-then-accept tests for the construction-info and model dialogs, and the layer editor box counts, should pass unchanged. They pin down that behaviour survives the move.